The export code that builds searchable PDFs uses float.IsFinite and string.EnumerateRunes, which are not available on the older target framework the project now needs to compile against. Export and its validation of OCR text positions should build and behave as before.

Today ExportService rejects a line's Bounds when any of X, Y, Width or Height fails float.IsFinite. It also splits each line's Text into Unicode scalars with EnumerateRunes before writing them as hex. Both APIs are missing on the older framework, which is probably .NET Framework, given the WindowsRuntime interop the OCR path uses. The same problem shows up in the localisation check, where MatchCollection needs Cast<Match>() before Select. For the bounds test, float.IsNaN or float.IsInfinity on each value says exactly what !IsFinite said, so the accepted range doesn't move and the comparisons against image.Width + .01 stay as they are.

For the text, I walk the string's indices, skip low surrogates, and call char.ConvertToUtf32 at each remaining index. I wrap the result in an object with a Value property so the loop body that reads rune.Value doesn't have to change. Tests should check that a surrogate-pair character comes out as one code point and ASCII text is unchanged. There are two edge cases to look at: an unpaired high surrogate and an unpaired low surrogate. EnumerateRunes replaced each with U+FFFD, but ConvertToUtf32 throws on the high one and the low one is skipped.